THETA, PI and RADICAL in ProbChr do not hold θ, π and √. Each holds some other character, taken from one byte of the symbol's encoding. Anything that shows or matches these symbols gets the wrong text. They should hold the real symbols.

Right now each of the three constants runs the symbol through BigEndianUnicode.GetBytes, takes index 1 (the low-order byte of the UTF-16 unit) and turns that byte back into a character with char.ConvertFromUtf32. The doc comment's "_" example works because "_" sits below U+0100, so its high byte is zero. θ, π and √ all sit above that range, so their high byte is not zero. Dropping it gives some unrelated character, not the symbol. I will assign the string literals directly. Rebuilding them from code points would also work, but a literal is clearer and cannot drift.

QMARK and the other markers below keep the byte trick. They are probably meant as internal marker values, and code elsewhere may depend on their exact values. I will reword the doc comment so it says the byte rule applies only to those markers. The source file must be saved as UTF-8 so the literals survive. Anything that parsed or compared against the old mangled values still needs a look.

A test should check that THETA, PI and RADICAL equal "θ", "π" and "√", each with a length of one. It should also check that QMARK still comes out the same as before.